The spawning code in the random gift box script is noisier than it needs to be. Every bullet taken from the object pool is cast to GameObject. The random pick for each outcome branch goes through a throwaway local before the switch. The sorting-group setup at the end also uses a temporary just to set one field. These extras make the long spawning routine harder to read and review. The script should read cleanly, and gameplay must stay exactly as it is: the same outcomes and probabilities, bullet patterns and sorting order.

The box-opening routine has two branches. One runs when Random.Range(0, 13) is 3 or less, and the other is the else. Each branch spawns a vanish effect. It then draws a random number into a local named a, Random.Range(0,15) in the first branch and Random.Range(0,8) in the second, and switches on it. Many of the cases fire a ring of bullets. In each loop they compute an angle around the box and take a bullet from ObjectPool.Instantiate, given zidan1, zidan2, zidan3 or a random entry of zidans. Every one of those calls is wrapped in an explicit (GameObject) cast before the zidan component is configured. At the end, the counter CardClick.linShiTC is incremented, a SortingGroup is added and stored in a local add, and its sortingOrder is set to 9000 plus the counter.

Nothing here is broken. The need is readability. The casts are repeated in every bullet loop. The local a is used exactly once, as the switch expression. The local add exists only to assign one property. All three add lines and names without adding meaning, and the routine is long enough that this noise makes review harder.

For the casts, I assume ObjectPool.Instantiate already returns GameObject. Dropping the cast only compiles, and only keeps the same meaning, if that is so. If it returned Object, removing the cast would fail to compile. If it were generic, the type would follow the argument, and zidan1 and the others are probably GameObject fields. I still need to confirm the pool's signature before relying on this. If the return type matches, the cast is an identity conversion and removing it changes nothing at runtime. I am not touching the plain Instantiate calls for vanish1, vanish2, sun2 and the like. They already take no cast.

For the switch, I could keep the local and just rename it to something meaningful. But it has no other reader, so moving Random.Range into the switch expression is simpler. The evaluation order does not change. The draw still happens right after the vanish effect is instantiated and before any case body runs, so the sequence of random numbers consumed is the same. The bounds stay at (0,15) and (0,8). The same goes for the SortingGroup: chaining the sortingOrder assignment onto AddComponent sets the same value on the same component. The increment of CardClick.linShiTC still happens first, so the comment about a later box getting a higher order above 9000 still holds.

Edge cases are limited because semantics do not move. The existing comment in the else branch's case 0 warns that an empty cards array makes Random.Range(0, 0) return 0 and the index fail. That behaviour is outside this cleanup and stays as it is. The zidans[Random.Range(0,zidans.Length)] picks keep their own draws per bullet, inside the loop. The cleanup should also leave the other cases and Update alone. No other file needs to change as long as the pool's return type is what I expect.

Since this is behaviour-preserving, a test should pin the observable outcomes rather than the syntax. With a fixed Random seed, opening a box should produce the same branch, the same case, the same number of pooled bullets with yundongState set to 4 at the same ring positions, and a SortingGroup whose sortingOrder equals 9000 plus the incremented CardClick.linShiTC. The project compiling cleanly is itself the check on the cast removal.